The listing, showcase and guestbook pages read paging, sorting and expand/collapse parameters (page number, sort order, "more" toggles for subcategory, brand and effect) and URL-encode them at the moment they are read. Any value other than plain digits and letters then reaches the page in encoded form, so comparisons and generated links can go wrong. The pages should hold the values exactly as the request supplied them, consistently across all three pages.

Right now each of these fields is assigned the result of System.Web.HttpUtility.UrlEncode applied to get_url_or_form_zhi(name, "0"). This covers ye, zhan_kai_zi_lei, zi_lei_geng_duo, pin_pai_geng_duo, gong_xiao_geng_duo and pai_xu. The field no longer holds what the user sent. It holds an escaped form of it. For the default "0" or a plain number the two are the same, which is probably why nobody has noticed. Once a value contains a space, non-ASCII text or a reserved character, any later equality check against pai_xu or the toggles stops matching. Anything that puts the field back into a link probably escapes it a second time.

I'll read the raw value and stop encoding on input. Encoding belongs where a value is written into a URL, not where it is read, so each assignment becomes a plain get_url_or_form_zhi call. In this file pai_xu is read twice, once during setup and again in the product-query section, so both reads need the same treatment. The showcase page reads the same parameters except ye the same way, and the guestbook page also reads da_lei, zi_lei, pin_pai and gong_xiao. They should all change together so the pages agree.

One thing still needs a look: the places where these fields are concatenated into links or SQL. They will now see unescaped text, so any escaping they need must happen there. A test should send a parameter such as pai_xu containing a space or Chinese text and check that the field holds exactly that text. It should also check that "0" and numeric values behave as before.